The menu command in the console runner does nothing useful. It clears the scene and steps it, but nothing ever fetches or shows the games, news or campaigns from the data address. I want it to load those three feeds from the given data location and print what each list holds, with the items' vertical positions. When a feed cannot be fetched, it should say so. The menu logic stays untestable until it actually builds and fills the lists.

Right now `Menu` clears `GameObject.all`, sends "Start" and calls `Step` five times on an empty scene. The fetchers behind it are stubs: `parseStuff`, `handleGameObject` and `accessData` in `NTOddsGames` and `NTOddsNews` are empty. So even with objects present, nothing would be parsed or laid out. Those bodies, a JSON parser, a walk over objects and the fixed-count positioning in `ObteVioUIScrollList` are being filled in alongside. What remains here is for the runner to build the scene those parts expect.

I am splitting the work in two. A public `MenuScene(data)` builds the scene. It makes the games and news lists with a scroll list of 300×200 viewable area and 30 spacing, caps games at 5 via `maxGameLength`, and sets up a bombe with four `SpriteText` odds lines and three as `maxCharacters`. It also adds an `NTOddsFetcher` on the campaigns feed. It then starts and steps once. Fetching probably happens on start or the first update, so I think one step is enough, but I will confirm that. `Menu` then just reads and prints the result. Keeping them apart lets tests call `MenuScene` and inspect objects directly rather than parse console output. A small generic helper avoids repeating the list setup for both list fetchers.

Edge cases: a bad address must set `wasError` and leave the lists empty, and `Menu` should report it rather than fail. Tests should pin down the game texts in order. Games should sit at 0, -40, -80, since 200 is split across 5. News should use the plain 30 spacing. The bombe lines should show three campaigns and a blank fourth, and the nowhere address should leave games errored and empty.